When a number is not yet in the list, the code creates a row in the `dtnum` table under the name `havedrg`. That name suggests a row that already exists, which is the opposite of what it holds, and it is easy to confuse with `ishave`. The variable should have a name that says what it is, with no change in behaviour.

When `ishave` is false, the block creates a row with `dtnum.NewRow()` and adds it to `dtnum.Rows`. It then fills `name`, `mobelNmu` and `cardId` from `tel_name[0..2]`, stripping `&nbsp;` and trimming each value. The variable is called `havedrg`, which reads like "the row we have". Right next to the `ishave` flag, it looks as if it points at the existing match, when it is really the new entry for a number that was not found. I'm renaming it to `newRow`.

It is a local that lives only inside this `if` block, so the rename touches just the declaration and its four uses. The compiler will flag any use I miss. The existing comment says the row is added before its fields are filled. That ordering stays as it is here. Moving the fill before the add would change behaviour and belongs in its own change. Nothing else should need editing. A test only needs to confirm the outcome is unchanged: an unseen number produces one row with the three trimmed fields, and a duplicate adds nothing.